The facade reordering after a reflection keeps a temporary copy of the list in a variable named backTheBihind. The name is misspelled and says nothing about what it holds, which makes the code harder to read. Give it a clear, descriptive name without changing behaviour.

In this block the code copies facadeObj.Facades with ToList, clears the original collection, and adds the items back. The order is by the first character of each tuple's Item1 name, then by Item2.Z. The copy is needed because the source collection is cleared before the loop. The name backTheBihind is misspelled and its meaning is unclear. It hides the fact that the copy holds the facades in their old, not-yet-sorted order. I'm renaming it to unsortedFacades, which says exactly that. The same kind of cleanup is happening elsewhere, for example duckedUp becoming movedPositions and fedge becoming faceMerchStyle.

This is a pure rename of a local variable. I keep the declaration and its one use in the OrderBy/ThenBy chain in step, and nothing outside the method can refer to it. The sort keys, the Clear, and the re-add loop stay the same. No new test is needed. Existing coverage of facade order after a reflection, if there is any, should still pass unchanged.